Several fields in the report form have names that say something other than what they hold. "ConfigFile" is the data file the user opened, "PageIndex" counts every line read, and "SortOrder" only records whether map data was found. Anyone maintaining the import code is misled by these names. They should be renamed so each one states what it holds, with no change in behaviour.

In this loader, the selected file is kept in `ConfigFile`. Its `DirectoryName` goes into `DateTextBox` and its `Name` goes into `fileNameEdit`. `PageIndex` is reset to 0 before reading. In the sibling text loader it is incremented once per line, and a comment there already admits it counts lines, not pages. `SortOrder` is set to 0 at reset and to 1 when a record carries map coordinates, so it works as a flag. I'm renaming them to `DataFile`, `LinesRead` and `MapDataFlag`. I'm keeping their types and values, and every assignment stays where it is. Fixing the names is better than adding more comments that apologise for them.

These are members shared across the form, so the declarations and every reader have to change together. That includes the JSON/zip, text and spreadsheet loaders, the reset paths, and whatever later consumes `MapDataFlag` and `LinesRead`, which probably deserves a look. While I'm there I'll also rename the similar misnomers `CompletedItems`, `RecentFiles` and `DefaultHeight` where they appear. Nothing should behave differently, so the useful check is that it compiles cleanly and that loading each supported file type fills the same grids, path fields and map-data state as it does now.